The Instruments namespace carries a public `Status` enum describing the DaqModule's lifecycle (Idle, Starting, Triggered, Running, Stopping, Preparing). It is defined inside the same file as the internal `DaqModuleStatus` struct. Another file in the namespace also has a long block of unneeded Hid and Domain using directives. Tidy both so each type lives in a sensible place and the code stays easier to maintain.

Right now the file opens with the public `Status` enum and its documentation, and only after that comes the internal `DaqModuleStatus` struct, whose summary is "Provides the status of the DaqModule." Keeping an unrelated public type at the top of a struct's file makes it harder to find and mixes concerns. My plan is to take the enum out of this file so the file holds only the struct. Then the enum is probably defined in a file of its own in `RentaZa.TracerDAQ.Instruments`, with its members and doc comments kept the same. Nothing that references `Status` should need to change as long as the namespace stays the same.

While I'm at it, I'll drop the long block of `RentaZa.Hid.*` and `RentaZa.TracerDAQ.Domain.*` usings from another file in this namespace. That file appears not to rely on them. Still, I need to check that no type there resolves through those namespaces. The real test is that the solution still compiles, with exactly one `Status` definition in the namespace and every existing use of `Status` and `DaqModuleStatus` still resolving.